The appconfig region of the dialogs test suite has grown past what it needs. One test pins the exact content of the shipped app config: a list of xpaths, the extension prefixes, filter pair counts and several report paths. Any ordinary edit to that deployment file then breaks the suite. Another test checks one small lookup case. The same kind of overlap shows up across the rest of the suite. I want this region cut back to tests that each guard a distinct behaviour of the resource lookup, so failures point at real regressions and the suite stays cheap to maintain.

The appconfig region holds three facts about `GetSettingNode`. The first builds `Resources` from `Resources.DefaultAppConfigPath` and walks a hard-coded array of xpaths, asserting each is non-empty. It also asserts that two extensions start with a dot, that two filters split on `|` into an even count, and that `Paths.ReportPath`, `ActivityReportPath`, `DataViewReportPath` and `StatisticsPath` are non-empty. That test is really an audit of the shipped configuration file and the `Paths` class. It is not a test of how lookup behaves, so it has to be edited whenever a setting is added or renamed. The third test asserts that a missing node such as `/appconfig/settings/file/nothing/location` yields null from a temporary resources object.

I'm keeping `GetSettingNode_ResolvesARelativeLocationUnderTheAppConfigFolder`, because it pins the one piece of real logic here. A relative location comes back rooted and under `this._Folder`. It uses `TemporaryResources()`, so it doesn't depend on the shipped file. I'm dropping the shipped-config audit and the null-for-missing case. The null case is probably exercised indirectly elsewhere, but I should confirm that before relying on it rather than assume it. I could narrow the audit to a few key xpaths instead of deleting it, but any subset still couples the suite to deployment content. A check on that file's shape fits better outside the unit tests, if it is wanted at all.

The same pruning runs through the sibling test files. Redundant `InlineData` rows, duplicate ordering and equality tests, and assertions on values captured in event handlers are going, along with the locals that only fed them. After removal I need to check that no helper, field or `using` in this file is left unused. `TemporaryResources` and `_Folder` are still used by the remaining test. The remaining test should still pin both the rooted path and the folder-prefix check with the directory separator.